The switch-user dialog lays out badly when the user picker is font-scaled. The picker grows past the fixed size the dialog gives it, and its tiles end up out of place. The dialog should fit the picker's real layout, with tiles where the designer put them, whatever the display scaling.

Right now FormSwitchUser gives its UserListView a hard-coded Size of 540 by 230. It also sets ClientSize to 560 wide. The picker is a designed control that auto-scales with the font, so at other font sizes its contents grow beyond the 540×230 box, and the hard-coded numbers no longer match. Bumping the constants would only work for one font setting.

What I want is for the picker to keep its designer layout. I turn off its AutoScaleMode so it stops scaling on its own, and I drop the forced Size so it keeps its designed dimensions. Then I make the dialog width follow the picker, using users.Width plus a 24-pixel margin, with a comment saying why. The height stays at 100, and the AddBlock/AddRow calls stay as they are. Still to check: whether the DialogBase layout stretches the block anyway. A test should open the dialog and confirm that the picker sits fully inside the client area and that picking a user and entering the password still works.